The health script on ships is hard to read because it reuses throwaway one-letter names for unrelated things. `a` is a dropped item object in one place, a loop counter in another and a height value in a third. `i` holds the tech points awarded, and `smo` holds a smoke effect. Some variables are declared far from where they are used, and the kill-counter update goes through two needless temporaries. Please tidy these spots so each value says what it is, with no change at all to gameplay behaviour, rewards, messages or saved statistics.

Today `DropItem` declares `GameObject a` before checking `dropped`, then only assigns it inside the branch. It spawns `dropItem` at a randomly offset position, reaches the `DropedItem` component through `a.gameObject.GetComponent`, sets its `type` and `amount`, and activates it. The `.gameObject` hop is redundant because `a` is already a GameObject. In the death handling, `i` holds `3 + NodeSystem.game_difficulty`, which feeds both the InfoBox text and `NodeSystem.TechPoint`. `smo` is declared outside the `SmokeToDiveAfterDie != null` check even though it is only used inside it. In the sinking code, `float a` is the new y position. `AddRankPoint` reads `user_kills` into `a`, adds one into `b`, and writes `b` back.

The underlying problem is naming, not logic. The same letter `a` means four unrelated things across the class, and the `for(int a = ...)` loop in the heavy-enemy branch makes that worse. A reader scanning the file has to re-derive each meaning. Declaring variables ahead of the branch that uses them also hides their real scope.

I'll rename each local to what it holds: `item`, `techPoints`, `smoke` and `height`. I'll move the item and smoke declarations into the blocks where they are assigned, and call `GetComponent` directly on `item`. For `AddRankPoint`, I'll fold the read and increment into the `SetInt` call, since the temporaries add nothing. The `adding` parameter stays as it is, so the signature and any callers or overrides are unaffected. I'm deliberately leaving the loop counter `a` alone. It is a conventional short counter, and renaming it isn't needed to remove the ambiguity once the other `a`s are gone. I'm also not switching to generic `GetComponent<DropedItem>()` or caching the component in this pass. That would be a reasonable next step, but I want this to stay a pure rename and rescope with an obviously identical result.

Edge cases are mostly about making sure nothing shifts. Moving `item` inside the `if(!dropped)` block is fine because it was never read outside it. The same holds for `smoke` inside the null check. The expression order stays the same: the tech points are computed once and used twice, and the kill count is still read before it is written, so the stored value increments by exactly one as before. No other file references these locals, so nothing else has to change.

A test should pin the behaviour that must survive. A drop while `dropped` is false produces an active instance whose `DropedItem` has the given `type` and `amount`, and sets `dropped`. A heavy-class kill raises `TechPoint` by `3 + game_difficulty` and puts that same number in the "You got +N techpoint!" text. The smoke object, when present, is parented to the dying ship and active. Each sinking step lowers y by 0.02. `AddRankPoint` increments `user_kills` by one from any starting value.